Many tests reach the game over screen by spelling out the same four steps every time: kill the player, wait half a second, decline the revive with "NoThanks", then wait a second. The store tests repeat this in several places, and the menu tests keep their own private copy. Any change to the death flow means editing many places. There should be one shared way to end a run at game over. The gacha test should also check that, after a restart, the gacha panel stays closed and the spent coins stay spent.

In the store tests, the gacha test, the Facebook login test and the analytics test each reach game over the same way. They call play.Player.PlayerDead(), wait 0.5, click "NoThanks" and wait 1. The reward tests do the same, although one of them waits a full second after death. The menu tests have a static GameOver helper that holds the same sequence. I want one place that defines how a test gets to game over, so the timing lives in a single spot.

The helper belongs on Play, next to the other actions such as StartRun and Step. A shared static in some test class would not do, because every test already holds a play object. I'll add GameOver there with the 0.5 then 1 timing, remove the private helper in the menu tests, and switch every call site to it. The reward test that waited 1 second after death moves to 0.5. That should be fine since the helper only clicks "NoThanks" after the wait, but it is worth a check that the revive popup is up by then.

With this in place, the gacha test can go further. After the draw it will restart, open CharacterList, and assert two things. First, gatchaPanel is not active, so the panel does not reopen on its own. Second, QueueStoreHandler.Coins is 50, meaning the 150 starting coins minus the 100 spent on the draw, and that spend survives the restart. The name Restart needs a look to confirm it really brings the game back to the menu.